Several random choices in the game never vary. Every block starts moving the same way. The sliding mode switches off after the first reorder and never comes back. The green pickup only lands on whole-number x positions from -5 to 4, so it never reaches the right edge. These draws should cover their full intended range so that play varies as designed.

In Greens, the Start, restart and OnTriggerEnter paths all call Random.Range with int literals: -5 and 5 for x, and 50 with 100, 150 or 1000 for the z offset. The comment says these are float overloads, but int arguments select the integer overload. That overload excludes its maximum, so x is always an integer from -5 to 4. The pickup can never sit further right than 4, and the z offsets are whole numbers short of their upper bound. I want continuous placement, which is what the comment describes, so I will add f suffixes to all twelve arguments rather than widen the int bounds to 6. The float overload includes its maximum, so 5 becomes reachable.

The same exclusive-maximum mistake appears in Cubes1.Start and in Score, where Random.Range(0, 1) == 0 is always true. As a result, leftToRight is always false and random is cleared after the first reorder. Those checks are coin flips, so the int overload is right there, but the range must be (0, 2). The stale comments that explain the always-zero behaviour should go at the same time. A test should launch the game several times and check three things: block movement shows both signs, at least one row keeps random after reOrder, and repeated pickup restarts reach an x above 4.